In the customers list, the delete command never does anything. Its CanExecute always returns false and its handler is empty, so a user cannot remove a customer from a worksheet. Deleting the selected customer should work the same way as deleting a project already does.

Right now DeleteSelectedCustomerCommand is a plain DelegateCommand. CanDeleteSelectedCustomer returns false unconditionally, and DeleteSelectedCustomer has an empty body. The view model also has no notion of which customer is selected. The simplest fix that fits what the test already expects is to make it a DelegateCommand<object> and pass the selected item in as the command parameter. The projects test calls DeleteSelectedProjectCommand.Execute(first) and CanExecute(null), so customers will follow that same parameter style. I am not adding a SelectedCustomer property the way the expenses view model has SelectedExpense. The view's binding probably needs to pass the grid's selected item as the CommandParameter, and I still need to check that.

CanExecute becomes "selectedItem != null". In Execute I cast the parameter with "as Customer" and look it up with IndexOf. I only call RemoveAt when the index is not -1, so a null or foreign object does nothing. The test should pin down that CanExecute(null) is false and CanExecute(customer) is true. After Execute, that customer should be gone, one customer should remain, and the worksheet should be marked dirty.